When placing a new order, the delivery time picked on the order page does not end up in the order that is sent. The order should carry the chosen delivery date combined with the chosen time of day, so deliveries are scheduled when the user asked.

When the order is submitted, the view model builds `lieferzeit` from the year, month and day of `LieferDate` and the `Hour`, `Minute` and `Second` of `LieferTime`, which is a `DateTime` property. The time picker on the page probably supplies a `TimeSpan`, so the binding cannot fill a `DateTime`. `LieferTime` then likely stays at its default, and every order goes out at midnight of the chosen day. The cleanest fix is to make `LieferTime` a `TimeSpan`, so it matches what the picker provides, and read `Hours`, `Minutes` and `Seconds` in the same constructor call. A value converter in the view would also work, but it would keep a type in the view model that means nothing beyond its time part.

Keeping the component-wise `DateTime` constructor preserves what the comment promises: only the date of `LieferDate` and the time of day from `LieferTime` are used. A day part in the `TimeSpan` would be ignored, which is fine for a picker value. The default `TimeSpan` is still midnight. I need to check for any other reader of `LieferTime` and for any place that sets its initial value, since those would no longer compile or would mean something different. A test should open the new order page, choose the 5th and 14:30, and confirm the order sent to the service carries the 5th at 14:30:00.